The hangar screen's test setup exposes the Shop and Back buttons as dedicated fields, and tests reach for them directly instead of finding buttons the way a player would see them. The setup should keep only what tests genuinely need. Hangar buttons should be tested uniformly through the scene hierarchy, including a ship panel's Edit button.

HangarScene currently carries levelSelect, shop, back and confirmDelete. The builder wires Shop and Back through ButtonOn and stores the results in scene.shop and scene.back. The only consumer of those two fields is probably the hangar test. It picks between them with a ternary, and it special-cases Edit by clicking inside a panel. That split makes the theory awkward. I want the test to look up every button by its path under the hangar transform, for example "Ships/Ship2/Edit", "Shop" and "Back", and invoke onClick on it. Once it does that, the shop and back fields serve no purpose.

So I drop those two fields and keep the ButtonOn calls for Shop and Back, because the listeners must still be attached. I leave levelSelect and confirmDelete alone, since other tests probably still use them. I still need to check whether anything else reads scene.shop or scene.back. The test should confirm that each button loads its screen. It should also check ShipSelected: 2 after clicking Edit on Ship2, and 0 for the other buttons.